The frame element code still reads shared element data through short, unclear member names: the timer behind the paint buffer, the stored area's corner points and their coordinates, the saved animation/path state, the per-depth info items and the byte flags. The shared data type now exposes these under descriptive names, and the other element files already use them. This file needs to use the same names so the project compiles again and the frame logic reads clearly. Behaviour must not change: painting, drag overhang sizing, path comparison, checksum checks and flag setting all work exactly as before.

This file drives the frame element. Its paint path hands the frame buffer to the element's timer through `cdc`. Its scroll setup asks that same timer for a buffer through `cdc.ddw`. It then computes a drag overhang from the corners of `ago`, where `vn` and `vo` are the inclusive top-left and bottom-right points, with `vf` and `vg` as x and y. The refresh check saves `InputData.afe`, walks the path slots up to `Level` and puts the saved state back. The checksum check indexes `ca.cc` by depth. The activation branch sets bit 2 of `agl` through a `ShortWrapper` round trip. The logic is sound, but every one of these names is opaque.

The shared data members now carry real names, and the other element files already use them: `Timer`, `PrimaryStore.TopLeft`/`BottomRight` with `X`/`Y`, `InputData.Animation`, `Info.Items` and `Flags`. This file still uses the old names, so it no longer matches the data type and probably no longer builds. The mapping is direct. `cdc` becomes `Timer`, `ago` becomes `PrimaryStore`, `vn`/`vo` become `TopLeft`/`BottomRight`, `vf`/`vg` become `X`/`Y`, `afe` becomes `Animation`, `ca.cc` becomes `Info.Items` (the other frame file already reads `Data.Info.Items[depth]`), and `agl` becomes `Flags`.

I'm doing a plain rename at each use. I'm not adding forwarding properties that keep the old names alive beside the new ones. Aliases would leave two spellings for the same field and let the unclear names spread back in, and the sibling files already switched outright. Only member names on `this.Data` and its sub-objects change. Method names like `ddx`, `ddw` and `byf`, and the element's own fields (`fyq`, `fyz`, `ggh`, `fyk`), stay as they are. I'll keep `fyq.fyz.vf`/`vg`/`uc` as written, since that is probably a different rectangle type from the points in `PrimaryStore`. The same goes for `gurect.agu`: the other frame file compares against `.Flags` on its item, so whether this item field should follow still needs a look.

The edge cases are all about keeping semantics identical. The overhang must still be bottom-right minus top-left plus one, since the corners are inclusive. With corners 10 and 19 that gives 10. The clamping to zero and the min against `scrollableSize` must not change. In the path compare, the deep copy into `auxLm` must still happen before `OpenElement`, and the restore must still deep-copy back into `Animation` after `ggh` is cleared. Otherwise the saved path would alias the live one. A `-1` slot must still end the walk as unequal. The flag round trip must read and write the same field so no other bits are lost.

Other files that touch these members need the same treatment. The frame class, the date/time elements using `TempStore.TopLeft`/`BottomRight`, the tab control and the wincontrols element are already moving. I'll search the project for any remaining `.cdc`, `.ago`, `.afe`, `.ca.cc` and `.agl` uses on the shared data so nothing is left half-renamed.

For tests, the build itself is the first check. Beyond that, a test should pin down the behaviour the rename must not touch. With a stored area from 10 to 19 on both axes, the overhang should be 10 by 10 and `fyz` clamped as before. The path comparison should activate only on an exact slot match up to `Level` with no `-1` entry, and the stored animation state should be unchanged afterwards. The checksum mismatch should still trigger the refresh, and bit 2 of `Flags` should be set when the activation condition changes.